The conversion code that backs up and restores MM000001.TSM in the temp folder builds the backup and destination paths with an unqualified `Path`. With the changes now going into the business-logic layer, that name is probably no longer certain to mean the file-system path helper. The project must compile again, and the backup-and-restore behaviour must stay exactly as it is.

In both conversion routines, `dbFile` is built from `Destination` and "MM000001.TSM", and `dbBackup` from the temp path and the same name. Both use the bare `Path` name. Other parts of the project are gaining things called `Path`; the test helper `TempDir`, for example, already has a `Path` property and has to write `System.IO.Path` itself. So an unqualified `Path` in this namespace or class probably resolves to something else, or becomes ambiguous. I still need to check exactly which symbol it now binds to. The smallest fix that keeps the meaning fixed is to write `System.IO.Path.Combine` and `System.IO.Path.GetTempPath()` in these four spots.

A using alias would also work, but it could hide the clash from other code in the file, so I prefer explicit qualification. Nothing else changes: `File.Delete` on the stale backup still runs first, and the restore still depends on `File.Exists(dbFile)`. A test should check that a conversion whose destination holds MM000001.TSM ends with that file restored from the temp copy. It should also check that a destination without the file gets no stale copy.